The regex replacement helper in the custom title plugin and the split-field accessor use cryptic local names (single letters and `get`), which makes the code hard to read and maintain. Please clean them up so the intent is obvious, without changing any behavior.

TryToApplyRegexReplacements counts matches in a local called I and copies replacement into R. It then stores the Regex.Replace result in a temporary before assigning output, and returns whether I is above zero. The delegate calls m.Result so that substitutions like $1 or ${name} expand per match. None of the aliasing is needed. The lambda can capture replacement directly, and output can be assigned straight from Regex.Replace. I'll rename I to matchCount so the return condition reads as "at least one match". Further down, the trimmed split element is held in a variable named get, which reads like an accessor. I'll rename it to field.

This is a pure rename and simplification. The redundant null check next to string.IsNullOrEmpty could go too, but I'll leave the conditions exactly as they are. Existing behavior should hold. A test should confirm that no match returns false with output equal to the input, and that group substitutions still expand.